Changing a line's cancel status more than once from the back-office cancel page refunds the member each time. For example, cancelling a line and then confirming the cancel pays the refund twice. Each line should be refunded at most once. A line the member cancelled themselves should still be refunded when the back office confirms it. Otherwise member balances are inflated.

In the status-change handler, the refund depends only on `info.ModelId < 2`. It pays unit price times quantity plus shipping into the member's balance and records an account log. Nothing checks whether this line has already been refunded. A second change to a different value, such as c=1 followed by c=2, passes the same test and pays again. Re-sending the same value already returns "0", so the gap is specifically a change to a new status. I could use the line's previous `IsCenceled` value as the guard, but that would wrongly skip a line the member cancelled (1) and the office now confirms (2), which should be refunded. The page writes a SETCENCEL log for each change it makes, so I gate the refund on `OrderCenter.GetLogCount` finding no SETCENCEL entry with ItemType 1 for this ogid. I still need to confirm that this check runs before the current change's log is written, and that a member's own cancel never writes a SETCENCEL entry.

The test should run c=1, then c=1 again, then c=2 on one line. The balance should stay at 70.00 with exactly one 70 account log. It should also insert a line already cancelled by the member (IsCenceled=1, price 5, no shipping), confirm it with c=2, and expect the balance to reach 75.00.